When an entity is loaded from XML with UTF-8 conversion turned on, string properties whose text ends in certain accented letters come back garbled. For example, Vietnamese "Chào Hà" does not survive ToXml then FromXml. The round trip should return the original text unchanged.

In the "System.String" case with convertUnicodeFromUTF8 set, the code trims node.InnerText and then passes it to ConvertUtil.UTF8ToUnicode. At that point the text is still a byte string, one character per UTF-8 byte. A character such as "à" is stored as the bytes C3 A0, and in the byte view A0 is a non-breaking space, which Trim strips. Once that trailing byte is gone, the sequence is incomplete. UTF8ToUnicode then hits a decode error and returns the byte text unchanged, so mojibake ends up in the property. The fix is to convert first and trim the decoded string afterwards.

Trimming after conversion still removes real surrounding whitespace. It also leaves the non-conversion branch alone. InnerText should not be null, so calling Trim on the result is fine. ConvertUtil now sits in QUABETO.ComLib.Language, which is already imported, so the QUABETO.ComLib.Util using can probably go. A test should round-trip a Product whose NAME ends in "à" and check that the text comes back exactly.